The level-select map cannot be panned: the camera stays pinned at the origin, so the hazard levels' planets at the map's sides can be hard or impossible to reach. Dragging should move the map with the fingers, stopping at the edge of the area the planets cover.

Right now the menu scene sets all four of s_PanCamera's menu pan limits to 0, so any drag is clamped straight back to the origin. The planet places go out to x of -2 and 2 and y of -3.4 and 3. The fix is to set the limits from the smallest and largest x and y in planetPlaces. I prefer that to typing in numbers because the limits then follow the planets if they move, and the comment about fixed pixel positions for planet N has to be rewritten since it assumes a fixed camera. The limits apply to the camera's own position, so it can centre on any planet but go no further.

The test should pin two things. First, the direction: a rightward Device.Pan(200, 0) should lower the camera's x, meaning the map follows the fingers and does not move against them. Second, the clamp: after several large pans of (400, 400), the camera should rest exactly at (-2, -3.4), the lowest corner of the planets' area, and not overshoot it.